The UI setup that hides the "16+" age-rating button for non-Chinese clients does not build. It refers to a Chinese language value and usings that the language class does not provide. It should compile again, keeping the button visible only in the Simplified Chinese version.

Today the setup finds the "UI/Btns/16+" button and hides it when Language.LanguageVersion is not LanguageType.Chinese. That bare LanguageType name probably came in through the Civilization.Lanuch.Define using. The Language class in Civilization.Launch.Language nests its own LanguageType enum, and that enum has no Chinese member. Simplified Chinese is ChinaZh_Hans, which is also the default for LanguageVersion. So the comparison has to use Language.LanguageType.ChinaZh_Hans. I spell out the full Civilization.Launch.Language.Language path to match the LanguageVersion reference on the same line.

The Civilization.Core.UI.Attribute and Civilization.Lanuch.Define usings then do nothing, so I remove them. They probably also fail to resolve. Another file had the same problem with LanguageType.Simple and gets the same fix. Traditional Chinese (ChinaZh_Hant) should still hide the button, since only Simplified Chinese shows it. A test should set LanguageVersion to ChinaZh_Hans and expect the button active, then set it to English or ChinaZh_Hant and expect it inactive.